The macOS encryption service hard-codes the required key length as a bare number in two places: the validation check and the error message, in both the encrypt and decrypt paths. If the expected key length ever changes, these copies can drift apart from each other and from the rest of the app. The length should come from one shared application-wide definition, with behaviour unchanged.

Today `Encrypt` and `Decrypt` each compare `key.Length` to a literal 16 and throw an `ArgumentException` whose interpolated message also embeds a literal 16. That is four copies of the same magic number, and whatever generates keys elsewhere probably depends on that value too. I want the check and the message in both methods to read from a single constant in the `Application` layer's constants class, so the file needs a `using Application;`. A private constant local to this class would be smaller, but it would still leave the value private to the Mac service when it really belongs to the app. The project is already moving other magic values, such as the trusted-device "never expires" value, into that shared place. While I'm here, `EncryptData` and `DecryptData` each store the result in a local and return it on the next line, so I'll return the call directly. That is purely cosmetic.

Nothing about runtime behaviour should change, as long as the shared constant really is 16. I need to check its value before relying on it. The check is against the byte count after `Encoding.UTF8.GetBytes`, not the character count, so tests should use ASCII keys. A test should pin down three things: a key of exactly the required length round-trips through encrypt and decrypt, a shorter or longer key throws `ArgumentException`, and the message names the required length.